When a VRT project is written to the database, its boundary is always saved as "no boundary" (-1), even when the project has a boundary layer assigned. The boundary link is lost. In addition, exporting a prescription that has no zones layer fails instead of being written without a zone reference. Saved projects should keep their boundary layer, and prescriptions without zones should be saved cleanly.

Right now the insert into VRTProjects hardcodes BoundaryLayerID to -1, so any boundary set on AVRT is dropped. The Layers table already maps a layer's ServerGUID to a LayerID, and the code elsewhere looks things up with the same braced, upper-cased GUID string, such as '{GUID}'. So if AVRT.Boundary is set, I can SelectFirst from Layers on its UID, read LayerID through DBInt, and store that ID. I keep -1 as the fallback both when there is no boundary and when the lookup finds no row. The row might be missing if the boundary layer hasn't been saved yet. I'd rather write -1 there than throw, though that ordering probably still needs a look.

For prescriptions, vrtPresc.Zones.UID is dereferenced unconditionally, which throws a null reference when there are no zones. I'll guard the UID with Guid.Empty. The branch that decides between a layer and an image is an if/else: the PolygonLayer check is false for null, so once the UID is guarded the else would then run an Images lookup and cast imageRow, which fails. I'll make that else conditional on Zones being non-null, so a zoneless applicant row is inserted without a LayerID or ImageID. Tests should check three things. A project with a saved boundary stores the matching LayerID. A project with no boundary, or an unsaved one, stores -1. A prescription with null Zones saves without throwing.